The two computer-list loading methods in the ComputerListEditor name their local method-handle variable `curMB`. The name is cryptic and hints at a MethodBase when the variable actually holds a method handle. Readers of the logging code have to work out what it refers to. The variable should carry a self-describing name, and behaviour and logging output must stay exactly the same.

Both `LoadComputersFromFile` and `LoadSelectedComputer` start by capturing `MethodBase.GetCurrentMethod().MethodHandle` into a local called `curMB`. The only use of that local is in the catch block, where it is passed as the first argument to `m_logging.LogEvent` with the exception message, stack trace and `FLibErrorLevels.Error`. The abbreviation suggests "current MethodBase", but the value is the handle, not the MethodBase. That mismatch is the readability problem. I'll rename it to `methodHandle` in both methods so the name states what the value is.

This is a purely local rename. The variable is scoped to each method and is probably not referenced by anything outside it, so nothing else in the project should need to change. Still, other methods in this class or in sibling editors may use the same `curMB` pattern and could be renamed for consistency. That needs a look, but it isn't required here. I'll keep the initialisation expression and the `LogEvent` call arguments exactly as they are, so what gets logged is unchanged. The early `return` after logging and the `out` parameter defaults set at the top of each method stay untouched too. No new tests are needed beyond confirming the project compiles and that existing error-path logging still passes the same handle.